In the tutorial, dropping the first gadget onto the card reader makes the door's scale plane disappear and stay hidden, because it gets toggled twice on a hit. The plane should come back after a successful drop, just as it does after a miss.

In PMenuTutorial's drop handling, the hit branch calls GList.ScalePlaneOnOff(Gadget_Number+1) itself. The same call also sits after the if/else, so it runs on both paths. Picking the gadget up hides the plane with one toggle. A miss adds one more toggle, which shows it again. A hit adds two, which leaves it hidden. The fix is to move the trailing call inside the else branch, so each path toggles exactly once. I could instead delete the call from the hit branch. Keeping it there, next to the other hit cleanup, makes the symmetry with the miss path easy to see. I'll update the comment to match.

The TutorialTests case that covers a hit currently asserts that ScalePlaneDoor is inactive, which records the bug. It should assert that the plane is active again. The test's other checks stay as they are: the code lock drops 100 units, and the arrow, text and MenuDragging are all off. Both tests should pin down that the plane is restored on a hit and on a miss.